Two function-object classes in the UI helper code, LangLabelMapper and DpiChangeHandler, declare no Invoke body. Mapping a language to its label string and reacting to a DPI change therefore do nothing useful. Both should do their jobs so that localized labels and resolution-dependent values work.

LangLabelMapper derives from OptimizedClosures.FSharpFunc taking a ViewModel.Lang and a list of (Lang, string) pairs and returning a string, but it has only an empty constructor. DpiChangeHandler holds a dpiChange callback that expects a selector function over a tuple, yet it never calls it. So callers that pass these objects into observable pipelines get no result. The fix is to give each one an Invoke override.

For the label mapper, I hand both arguments to UIStrings.getString instead of writing a lookup here, so the fallback rules for a missing language stay in one place. For the DPI handler, I take the isHighRes flag, wrap it in a ResolutionSelector<a>, which probably picks one element of a (low, high) pair, and pass that to dpiChange. It is worth checking that the selector picks the right element for each flag value. Tests should check that a known language returns its string, and that dpiChange receives a selector that flips when the flag flips.